The world creator's public method for queuing work is spelled `AddCreater`, a typo of "creator". Every caller, including the scene-change state, the entity factory and the tests, inherits that misspelling. That makes the API harder to find and read. It should be spelled `AddCreator` everywhere it is declared, called or mentioned, with its behaviour left as it is.

`GameWorldCreator.AddCreater` takes a `CreateInfo`, enqueues it on `preLoadQueue` and logs "Add " plus the info's type name. This file calls it three times. The player path queues a `PlayerCreateInfo` after warming the player's model pool with `InitPool`. The NPC branch queues an `NpcCreateInfo` built from the exterior data, and the event-cube branch queues an `EventCubeCreateInfo` with the formatted prefab path. The only problem is the name. I'm doing a straight rename, not adding a correctly spelled method and keeping the old one as an obsolete forwarder. The method looks project-internal, so a forwarder would just leave two names for the same thing, though whether anything outside the project calls it still needs a check.

The rename has to reach every call site together or the build breaks. Besides this file, that means the two calls in the main FSM (the `SceneCreateInfo` queue and the `PlayerWaitInfo` move), the declaration itself, and the XML doc on `IsFinished` that names the method. The existing test that queues two `PlayerWaitInfo` items and asserts `IsFinished` is false and `Count` is 1 should keep passing once it uses the new name. That confirms queueing behaviour hasn't changed. A project-wide search for "Creater" should come back empty afterward, and that should include comments.